The test helper that gives the FID of a form column, optionally offset by an array entry, is called just F. Its callers in the TV tests build records with it: trunk groups, signaling groups, node names, route patterns, AAR analysis and the extension list. Calls spread through long object arrays, and a one-letter name tells the reader nothing about what the value is. The helper should have a name that says it returns a field ID. Every call site in these tests should use that name, and the tests should keep building exactly the same records.

Today the shared helper in ProVision.Tests is a static method named F that takes a DataTable, a column name and an optional entry index, defaulting to 0. It reads the FID from the column's ExtendedProperties under CMTableSet.FID and adds the entry. In this test file, TrunkGroup zips a fixed list of column names with the supplied values, and each pair becomes an F(...) result followed by the value. The switch-building method writes SystemParametersCustomerOptions, SignalingGroup, NodeNamesIP, RoutePattern with its RoutePatternArrayData entries, AarAnalysis and ListExtensionType through repeated F calls inside object arrays.

Nothing here is broken. The problem is readability. A single-letter method hidden among alternating IDs and values makes it hard to see which items are keys and which are data. That matters most in lines like the route pattern one, where an index is passed, or the node names line, which has two records. I'm renaming the helper to Fid, so each key position shows it is a field ID.

I could leave the short name and add a comment, or make callers go through the Fields helper the same class already has. Fields builds alternating pairs from name/value strings, and it calls F itself, so it needs the new name too. Moving these call sites to Fields would be a larger change, and it can't express the array-entry offset that the RoutePatternArrayData entries need. A straight rename keeps every call's arguments and order the same. Only the identifier changes.

The helper is public static and used from more than one test project. HV.Tests also calls it, for SystemParametersCustomerOptions, CircuitPacks with its slot entries, and DisplayCapacity with its capacity entries. All of those calls must change together, or the build breaks. I'll search the whole solution for remaining F( calls that resolve to this helper, taking care not to touch unrelated methods or lambdas that happen to be named F. The optional entry parameter keeps its default of 0, so calls without an index stay valid. In the Ccp tests, I'm also tidying two comments so they describe what the code does now rather than how it got there: the FID-rule comment on the ID constants and the one above KeyedCounts. Neither changes behaviour.

For verification, this is behaviour-preserving, so the existing tests are what pin it down. They should compile and pass unchanged, writing the same FID/value records into the Cfg1.cfg forms as before. I don't expect to add a new test. The build is the main check that no call site was missed.